The server addresses this client talks to, the web base used for the leaderboard, score, sign-in, gift, registration, user-info and update endpoints and the separate socket address, are fixed in the code. Pointing a build at a different or moved server means editing source and rebuilding. We want both addresses read from a plain-text settings file shipped in the app's streaming assets, so a deployment can change servers by swapping that file. Every endpoint URL should keep its current file name and still be built from the base address.

Right now `NetworkManager` holds `URL_BASE` and `URL_SOCKET` as private `const` strings with a literal host. Every public endpoint, from `URL_CAMPAIGNINFO` through `URL_UPDATE_PATH`, is a `const` made by joining `URL_BASE` with a fixed path, such as "leaderboard.php" or "update/". Because they are compile-time constants, the only way to change the server is to change the code. A `const` also can't take its value from anything read at runtime.

So the fields have to become `static readonly`. I'll read the settings text once into a static string array, split on newlines, from `Application.streamingAssetsPath + "/android/network.txt"`. A small `GetSetting(key)` helper finds the first line that starts with `key=` and returns the rest, trimmed. I keep the `key=value` format because it's easy to edit by hand, and I need nothing richer for two values. The array is declared before `URL_BASE` and `URL_SOCKET`, and static initializers run in textual order, so it is filled before they use it. The endpoint fields still join `URL_BASE` with the same paths, so their shape doesn't change.

There are edge cases. Files edited on Windows leave a trailing carriage return after a newline split, and the `Trim` on the value takes care of it. A key with leading spaces or a space before `=` won't match. A missing key gives an empty string, so every endpoint ends up as a bare relative path. That fails quietly instead of clearly, and the file's contents need to be right. Loading through `WWW` and reading `.text` right away is synchronous. Whether that works inside the Android package and on other platforms, given the hard-coded "android" subfolder, still needs checking on a device. Moving from `const` to `static readonly` also means any caller that used these values where a constant is required, such as in a `switch` case, an attribute, or a default parameter value, will stop compiling. Callers also now pick up the value at runtime instead of having it inlined. I'll look at how the socket code and `GetUrlBase` use these fields, and make sure the settings file is actually placed under streaming assets in the build.

A test should pin down several things. With a file that defines both keys, `URL_BASE` and `URL_SOCKET` must equal the given values, and an endpoint such as `URL_SCORE` must equal the base plus "score.php". Line endings of either kind must parse the same way. A key that isn't in the file must come back as an empty string.